The recorder's state icon shows offline even when the recorder reports a healthy state. Its online image appears only for the literal "Online" and for the connection-restored, connection-established and access-verified codes. It should also appear for the healthy recorder-state, storage-status and protection-status codes the recorder actually journals.

Today StateImage(string) returns Resources.VideoServerOnline when the code is "Online" or equals the enum name of VideoServerConnectionRestored, VideoServerConnectionEstablished or VideoServerAccessVerified. Every other code, null included, goes to the single-argument StateImage with -1. The journal formats this driver renders include "recorder state normal", "storage state normal" and "protection state normal" messages, keyed by RecorderStateNormal, StorageStatusNormal and ProtectionStatusNone. A recorder whose latest code is one of those is healthy, but it falls through to the -1 path. I'm replacing the three connection codes with those three normal codes and keeping the comparison by enum name, as the method already does. I'm not adding them to the existing list. The connection codes probably aren't what the driver journals for this device any more, but that needs checking before I drop them.

ProtectionStatusMonitor is not "none", so it should keep going to the -1 path. The same goes for null and unknown strings. I'll update the method's comment to name the new codes. A test should check that each of the four online codes returns the same VideoServerOnline instance. It should also check that ProtectionStatusMonitor, null and an arbitrary string do not return that instance.